On the tab-based widget launcher, calling Remove with a widget name or calling RemoveAll only deactivates and closes whichever widget is currently selected. Other open widgets stay open and keep their tabs. Remove should close every widget with that name, and RemoveAll should close all of them.

Right now Remove ignores its widgetName argument. Both Remove and RemoveAll just call DeactivateWidget and Close on _SelectedWidget. Every other widget is left alone: it stays in _WidgetStack and its TabItem stays in Items. _SelectedWidget also keeps pointing at a closed widget, and if nothing is selected the call hits a null.

I'll add one helper that removes a single widget. If the widget is the selected one, it deactivates it and clears _SelectedWidget. Then it takes the widget out of _WidgetStack, removes the TabItem whose Content is that widget if one exists, and closes it. Remove and RemoveAll both build their candidates from _WidgetStack unioned with _SelectedWidget. That way a selected widget that isn't on the stack is still caught. Nulls are filtered out, Remove matches on WidgetName, and I snapshot the list with ToList before looping, since removing items would otherwise change the collection I'm iterating over.

A caller elsewhere clears the launcher's Items before calling RemoveAll, and its comment says RemoveAll only closes the selected widget. That is no longer true, so the comment needs updating. Because the tab lookup tolerates a tab that is already missing, clearing first stays harmless.

Tests should cover three things. First, Remove on a named widget closes every match and leaves the others open. Second, RemoveAll empties both the stack and the tabs. Third, both methods work when nothing is selected.